After choosing "start over", the game wipes the save but still shows the previous player's name, gender and age. A fresh start should really be fresh: once the saved values are gone, these fields should come back empty (age zero). Otherwise a new player inherits someone else's profile, and that data may be written back into the new save.

Right now the player data fills m_name, m_gender and m_age only when SaveManager.HasData reports a stored value. If the key is missing, the field simply keeps whatever it held before. The comment says this data is reloaded often, so after a reset wipes the save, a reload of the same object probably finds no keys and leaves the old values in place. The fix is to make a missing key mean the default. SaveManager.LoadOrGetDefault already does this for m_currentEvents just below, so I'll use it for all three fields. I'll default to string.Empty rather than null so callers can compare and display the name without null checks, and use 0 for age.

One thing to check: a brand-new player with no saved name now gets an empty string instead of any initial field value. I still need to look at whether anything relied on that initial value.

The reset also needs two related fixes. MainUI should clear its own unlock and starter-pack flags and reload them. The "Purchase Successful" listener should be removed before it is added again, so a restart doesn't register it twice.

The test should start over and then check five things. PlayerSaveData.kPlayerNameKey should have no data under "des", PlayerName should be empty, and cash should be back where it started. A purchase made afterwards should add its gems exactly once, and the HUD should be locked again.